Branch connection selection resolves a branch's DNS name, builds its connection string and checks whether a server is reachable. All of this goes through the NETDNS helper in the shared MelvinixDataLib library, and the file also imports the MelvinixCommon.ERCSETReserveStock namespace. I want these network steps to rely on helpers the project owns, so this code no longer needs that external DNS helper. Choosing a branch connection must behave exactly as it does today.

When a branch has a non-empty BranchConn.DNSUrl, the code resolves the name with MelvinixDataLib.NETDNS.GetResolvedConnecionIPAddress. Only if that succeeds does it build the connection string from BranchConn.ConnectionString and the resolved IPAddress through MelvinixDataLib.NETDNS.BuildConnectionString. If the name does not resolve, ret stays empty. The same pattern appears in two branches of the selection logic. The reachability check splits serverNamePort on a comma, converts the second part with Convert.ToInt32 and hands both to MelvinixDataLib.NETDNS.PingHost. So this file depends on that library for three methods.

I'm adding a static NETDNS class in melvinix.Classes that keeps the same method names, including the misspelled GetResolvedConnecionIPAddress, so the call sites only change their qualifier. I'll write the calls fully qualified rather than relying on the existing using for melvinix.Classes. Other files import MelvinixDataLib, and a bare NETDNS could become ambiguous wherever both namespaces are imported. BuildConnectionString is about connection strings, not DNS, so I'll place it on clsBranches and not in the new class. I also drop the ERCSETReserveStock using. I still need to confirm that nothing left in this file uses that namespace.

The split-and-convert in the ping path is unchanged. An entry without a comma or with a non-numeric port still throws as before. Tests should pin down three things. A resolvable DNSUrl yields a connection string carrying the resolved address. An unresolvable one leaves the result empty. PingHost receives the server name and port parsed from the "server,port" text.